In multiplayer, a horse that receives a lateral target barely moves toward it. It shifts once and then stops, because the smoothing runs only a single step after being enabled. The horse should keep easing toward its lateral target for as long as the mover is enabled, so remote horses line up correctly.

At present, MEnableUpdate(true) calls Invoke("RunScript", 0.02f). That runs RunScript exactly once, 0.02 s later. RunScript lerps the local x position by deltaTime*speed, which is only a fraction of the gap per call: at speed 10 and 0.02 s that is 20% of the remaining distance. One call therefore leaves most of the gap untouched. The disable branch already calls CancelInvoke("RunScript"), so it plainly expects something ongoing to cancel.

I'll use InvokeRepeating with a 0.02 s delay and a 0.02 s interval, and note the repeat in the summary comment. Moving to Update would be another option, but this script switches itself on and off through Invoke and CancelInvoke, and that style should stay. One edge case: enabling twice without disabling in between would probably stack two repeating invokes, so the callers need a check. A test should enable the mover, advance time, and confirm that x converges toward the target. It should then disable the mover and confirm that x stops changing.